The recharge config (gem amount → price) never gets loaded from the XML config. The value converter does not handle a dictionary of int to float, so the field stays empty. The recharge screen then has no offers unless a test fills them in by hand. Configured offers should load like other fields.

The value converter maps a config string to the field's declared type. It handles int arrays, jagged int arrays, List<int> and List<List<int>>. For any other type it falls through and returns null. rechargeConfig is probably a Dictionary<int, float> keyed by gem amount with the price as value, so it gets nothing from the XML. The recharge test has to inject config.rechargeConfig[60] = 6f itself before opening RechargeUIView.

I'll add a branch for Dictionary<int, float>. Pairs are separated by commas, and each key and value is separated by the existing split character. That fits the key_value,key_value format. I parse the price with CultureInfo.InvariantCulture so a comma decimal locale can't break it. That needs a System.Globalization import if the file lacks one. A repeated key overwrites the earlier one. Malformed pairs will still throw, which is probably fine for authored data.

Once the config loads the real data, the test should stop seeding the 60 entry. It should pin that the recharge screen lists offers from the loaded config.